The include/return test passes only plain expressions to RETURN, so nothing checks that an argument wrapped in its own parentheses comes back intact. Return values should be right however an argument is bracketed, and the test should prove it.

The fixture script sub.adt returns two values with RETURN(Var.in_arg_0 + 1, Var.in_arg_1). main.adt calls INCLUDE('sub.adt', Var.seen - 1, 'x') and assigns the results to Var.a and Var.b. That only exercises simple comma-separated arguments. A parser that counts parenthesis depth badly, or strips the outer brackets of the argument list too eagerly, would still pass. I want the first argument to start with its own parenthesis, so the list opens with two brackets in a row. That is the case most likely to confuse argument splitting.

Wrapping (Var.in_arg_0 + 1) in parentheses does not change its value. So I can make the change inside the existing fixture and keep every assertion that uses Var.a, Var.b and Var.r as it is. A separate test would need its own expectations, and this way needs none. The test should pin that the parenthesized first value and the plain second value both reach the caller unchanged, and that Var.never still does not run after RETURN. This goes along with the other test changes in this suite: a database-backed engine built with parameters, a non-ASCII string in the loop test, and StepOne starting from a supplied variable.